Two static GetLong helpers, one reading a named value through Get and one reading the request query string, each carry their own copy of the trim-and-parse logic. That logic should live in one place, so the two can never drift apart in how they treat whitespace, culture or bad input.

Today the GetLong that reads through Get(name) and the GetLong that reads HttpContext.Current?.Request?.QueryString[name] each trim the string, null-coalescing it to "" first. Each then calls long.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture and returns def on failure. The logic is identical but copied. I want to pull it into an internal static ToLong(string, long) on PostHelper and have both methods delegate to it. Internal rather than public keeps the public helper surface unchanged while letting the query-string class in the same assembly reuse it. I'm not reworking the other Get* helpers in this pass.

Behaviour has to stay identical. A null or missing value returns def. Surrounding whitespace is tolerated. A leading sign is accepted. Overflow or non-numeric text returns def. A test should call both GetLong variants with values like " 42 ", "-7", "abc", an empty string and a missing key, and check they return the same results as before.